The traveller entry form's "Add" button and the staff-in-charge save share one click handler, so opening a new traveller entry also tries to save a staff record, and the staff record is never stored. Traveller entry and staff-in-charge saving should work independently, and choosing a staff member and adding them should save the record.

Right now btnAdd_Click starts by calling ClearEntry and ShowEntry, then checks staffdiciplinecode.SelectedIndex and inserts a row into Print_Stuffincharge. The traveller form's Add button is wired to this same handler, so one click mixes two unrelated actions. The insert also runs without opening the connection: cmd is created from con, but con.Open is never called inside the try, so the insert probably fails every time. Adding a con.Open check would not be enough. The two actions have to be split.

I take ClearEntry and ShowEntry out of btnAdd_Click and move them into a separate traveller handler. The markup's traveller button then points to that handler, and the staff section gets its own Add button bound to btnAdd_Click. Inside the try I open the connection before the insert. The insert also binds @collegeCode, which is only read from the session on first load, so Page_Load needs to set collegecode on every request. A test should save a staff row and check that clicking the traveller Add button no longer inserts into Print_Stuffincharge.